This module no longer builds against the updated framework library. The csiActionCommand helpers used here to edit the tab 2.5.I and tab 2.6.I tables and to pick a name from the anagrafica list now take an extra trailing argument. The calls need to match the new signatures so the project compiles again. Editing those tables and picking the nominativo should behave exactly as it does today.

Right now this file calls csiActionCommand.ShowDataSheet with four arguments, for the "tab 2.5.I" and "tab 2.6.I" tables, and SelectByListEditor with seven. Across the project many of the framework calls have grown a parameter: ShowWizard takes a trailing 0, getInputNumber a trailing 0, Redraw a trailing false, and ShowDocumentEditor a false. So these calls probably fail to compile against the new library. The fix is to pass the extra argument explicitly: null for ShowDataSheet and false for SelectByListEditor. That matches what the sibling NTC08 code and the "Progettista" picker elsewhere use. I could instead add local overloads or wrappers, but the rest of the codebase passes the argument inline, so I stay consistent.

The control flow stays the same. A null tb25I or tb26I still skips the editor. The table is still written back through NTC18.getDataTab2_5_I and getDataTab2_6_I only when the sheet returns true. A null selection from the list still assigns nothing. What the new parameters do inside the library needs a look: I am assuming null and false reproduce the old behaviour. A check should show that editing each table and cancelling both still work, and that selecting a nominativo still fills the field.